When skill rows for the character status screen and the deck skill detail popup are built, each instantiated object goes into a generic local named obj. That says nothing about what the object is. Readers have to trace the code to work out whether it is a row, a preview, or something else. The locals should be renamed after what they hold, and behaviour must not change.

Right now createSkillObj in CharacterStatusSprites loops skillMax_ times. On each pass it instantiates the SkillObjName_ prefab into a local called obj. It parents that object under skillPos_, resets its scale, and offsets it downward by addSkillPosY_ times i. It then takes its CharacterConflatePreviewSkill into skills_ and deactivates it recursively. Deck2SkillDetail builds a single preview object once and reuses it on every Open. It does the same steps, minus the downward offset and the deactivation, with the same bland name. Since each object is one row in a vertical list, skillRow fits this one. The single reused object in the detail view is better called skillPreview.

This is only a local rename, so I keep the order of the statements, the position maths and the SetActiveRecursively call exactly as they are. I am not extracting a shared helper even though the two blocks look alike. Doing that would go past a naming cleanup and would change how the code is laid out. There is no new behaviour to test. The check is that the project still compiles and that the skill rows still appear stacked and hidden as before.